The scene test base class has two ways to build a UI button and two ways to click one, and they overlap. One button builder takes the listener first and places the button in world space. The other takes a name, a local position and a parent, and also adds a sprite. One clicker works only on buttons, while the other accepts any component. Tests mix them, and it is easy to pick the wrong one. I want a single button builder and a single press helper that cover every current use. Existing menu, store and Facebook tests should express the same setups with it.

SceneTest currently carries two MakeButton overloads. The first takes a listener, a message, a world position and an optional parameter. It creates a GameObject named after the message with a BoxCollider and a UIButton, and it never parents the button or adds a sprite. The second takes a name, a local position, a parent, a listener and a message. It builds the button under the parent, sets its local position, and adds both a BoxCollider and a tk2dSprite, but it cannot set a parameter. There are also two click helpers that do the same thing: Tap(Component) and Press(UIButton). Each presses the mouse at the object's screen point, runs a frame, releases, and runs another frame. The only differences are that Tap converts to a Vector2 first and accepts any component.

The duplication is the real problem. A test that needs a parented button and a parameter has no helper that fits. Readers also have to learn two argument orders for the same concept. The menu tests use the name-first overload and Tap, while the Facebook and store tests use the listener-first overload and Press.

I'll merge everything into one MakeButton whose signature keeps the listener-first order: listener, message, position. After that come an optional parent, an optional parameter and an optional name. When no name is given, it falls back to the existing message + " Button" naming. It will always go through Make<UIButton> with the parent and then set localPosition. With a null parent, local and world position are the same, so the old world-space callers keep their placement. It will always add the tk2dSprite as well. Adding a sprite to buttons that never had one should probably be harmless for a UIButton in these tests, but that still needs a look if any store or Facebook test inspects renderers.

I'm keeping the listener-first order rather than the name-first one because most callers care about what the button sends. The name only matters when a test looks the button up by path, as with "ButtonRight/Holder/Button" in the agent page. That path must keep resolving, so the agent page call passes name: "Button" explicitly. So does "Next Dialog Button" in the pregame submenu. The play button there previously got the name "Play Button", and it will now default to "PregamePlayButton Button". It is reached through right.nextButton and menu.playButton rather than by name, which I believe is fine but should confirm.

For clicking, I'll keep Press and widen it to take a Component, then drop Tap. Press passes the Vector3 screen point directly to Controls.PressMouse, which presumably converts implicitly to Vector2 as before.

The changed parameter order affects callers. Positional string parameters in the store and Facebook tests ("like", "100") would now land in the parent slot and fail to compile, so those calls switch to parameter:. The menu tests need their argument order rewritten and their Tap calls renamed to Press. The tests themselves already pin down the behaviour: the menu front-to-map flow should still navigate through the agent page's Button path, store presses should still fire StoreButtonFacebook with "like", and Facebook share should still carry "100".